When serial checking is on, the uncached server call that asks whether a serial is allowed always passes the in-stock inventory type. It ignores CheckMode, so it can disagree with the cached path and the SIM check. All three checks should use the same CheckMode-based inventory type.

When IsCheckSerials is false the method returns true early. Otherwise it calls IsSerialAllowed on the product manager and passes InventoryTypeStringValue, which the existing comment calls the in-stock symbol. The cached path and the SIM check use InventoryTypeSymbol, derived from CheckMode. So when CheckMode selects something other than in-stock, this path validates a serial against a different inventory type than the other two. The same serial can then be accepted by one route and rejected by another, depending only on whether the cache was used.

The fix is to pass InventoryTypeSymbol here too and rewrite the comment to say all three paths agree. I'm keeping the shared property rather than building the symbol locally, so the derivation stays in one place. The server call's signature stays as it is. I still need to check whether InventoryTypeStringValue has other callers, and that InventoryTypeSymbol is always set before this runs. A test should cover a non-in-stock CheckMode and assert that the server receives the same symbol the cached path uses. It should also check that the in-stock mode behaves as before.